The statistics ring code is harder to read than it needs to be. A local value in the degrade step is called `msSinceLastUpdate` but holds seconds, so it needs a comment to explain the name. Several casts do nothing, such as casting comparer arguments to the type they already have. Tidy this up so the code says what it does, without changing any behaviour.

In `degrade()` the elapsed time comes from `TotalSeconds`, and `Math.Pow(degradeFactor, …)` uses that value, because `degradeFactor` is defined per second. The only thing wrong is the name. A comment apologises for it. I will rename the local to `secondsSinceLastUpdate` and drop that comment, since the name now says it. The computation stays exactly the same. In the name comparer, `O1` and `O2` are already typed `statisticsItem`, so casting them again is noise. In the constructor, multiplying by `5.0` already makes the threshold expression a double. The explicit `(double)` on `statisticsRingOtherThreshold` is probably redundant, but I want to check the setting's type before I drop it.

I am not changing any algorithm, only names and casts. The related flash and degrade code elsewhere gets the same cleanup. Dropping the `(double)` casts around `Belvovan.MsSinceLastUpdate / 10` keeps the fractional result only if that property is a floating type. If it were an integer, the division would truncate, so that needs a look. The tests should pin down that a threshold of 10 at height 1000 still gives 0.05. Decay over a known number of seconds should still equal `degradeFactor` raised to that many seconds. Sorting by name should not change.